Several command handlers in the user management window name their dialog variables exactly like the dialog types, for example an AddUser variable called AddUser, and one uses the abbreviation SetOrg. This breaks normal C# naming for locals and makes it hard to tell whether a line uses a type or an instance. I want these locals to follow camelCase and use full descriptive names across the add/edit user, set organisation, add role and edit role handlers. Behaviour must stay exactly the same: same dialogs, same owner, same results.

The handlers for adding a user, editing a user, setting an organisation, adding a role and editing a role all follow one pattern. Each calls TrySave where it already does, builds a dialog window, sets its Owner to this, and calls ShowDialog. The set-organisation handler also fills the drop-down from the distinct UserOrganisation values of all users, preselects a value when there is exactly one user, and applies the chosen Organisation to the selected rows only when the nullable result is explicitly true. The trouble is purely in naming. The locals are named AddUser, EditUser, AddRole and EditRole, the same as their types, and SetOrg is a clipped PascalCase name. C# accepts a local named like its type and resolves member access to the instance, so AddUser.Owner compiles and works. But a reader has to stop and work out that it means the instance and not the type, and it clashes with the usual rule that locals are camelCase.

I will rename each local to the camelCase form of its type: addUser, editUser, addRole, editRole. For the organisation dialog I will use setOrganisation, not setOrg, so it matches the SetOrganisation type and does not keep the abbreviation. I am not considering a shared helper that creates, owns and shows a dialog, even though the repeated create/Owner/ShowDialog pattern suggests one. That would change structure, not just naming, and the set-organisation handler needs the instance before and after ShowDialog anyway. Keeping this a rename makes it easy to review.

Every use of each local is inside its own short method. So each rename means updating every use there: the Owner assignment, ShowDialog, and in the organisation handler also SetDropDownSources, the Organisation preselection, and the read of Organisation passed to ObjectsController.SetUserOrganisation. Missing one would not silently bind to the type, because these types probably have no matching static members, so the compiler would report it. The renames are local to the methods, so nothing outside them should need to change. The comment above the users array says it gets organisations, though the code fetches users. I am leaving that comment alone, since this change is about identifiers.

A clean build is the main check. If there are UI tests, they should show that each command still opens its dialog owned by the main window. For set organisation, they should show the drop-down still lists distinct organisations, a single user still gets preselected, and only a true dialog result updates the selected rows' organisation.